Our test method names start with labels like J1, J2, J10 and J17. The labels carry no meaning for anyone reading the suite. They sort oddly, with J10 coming before J2. They also make a test harder to rename or move. We want every test in the suite named only by the behaviour it describes, with no numeric prefix, so the test output reads as plain sentences.

In MenuTests, every [Fact] method is named with a prefix like J1_, J2_, J10_ or J11_, followed by a sentence about the behaviour. The same pattern runs through the other test classes: the tween test, SoundTests, the advert tests and the gameplay tests, from J3 to J17. The numbers add nothing the sentence doesn't already say. They force whoever adds a test to track the next free number, and they sort as strings, so J10 lands before J2 in the runner. I'm dropping the prefix and capitalising the first word, so J1_start_shows_the_menu... becomes Start_shows_the_menu..., and the rest of each name stays as it is. I considered zero-padding the numbers to fix the ordering, but that keeps the meaningless labels. Xunit doesn't promise any execution order by name anyway, so nothing should depend on it.

This is a rename of test methods only. The bodies stay the same, so behaviour stays the same. I'll apply it to every test file together so no J-prefixed names are left. What still needs checking is whether anything outside the test sources refers to these names: a CI filter, a run script or a document that cites J numbers. There's nothing new to test beyond the whole suite still being discovered and passing under the new names.